Two problems in production-task planning. When a date range is split into daily tasks, the last day of the range gets no task. Also, iterating the task rows breaks once a row has been deleted in the dataset. Every day in the range should get a task, including the end day, and deleted rows should be ignored.

The loop over `_生产任务_DataSet.dt生产任务.Rows` casts each row to `dt生产任务Row` and reads its fields. A row that has been removed but not yet accepted still sits in `Rows` with `RowState` Deleted, and reading its columns throws in ADO.NET. The simplest fix is to skip such rows at the top of the loop. I keep the typed cast and the rest of the loop body. Filtering with a `DataView` or `Select` would also work, but it would restructure the loop for no real benefit.

In the split path I build a `winWorkMissionEdit` and call `Add生产任务ViewRow` once per iteration of `for(i < Span.Days)`. `Span.Days` counts the days between the start and end dates. That makes the range half-open, so the end day gets no row. Changing the bound to `<=` makes it inclusive, and a single-day range (Span.Days of 0) then yields one task instead of none. I should still check how `Span` is computed, since a time-of-day part could shift the count. A test should check that a three-day inclusive range yields three rows, and that the loop skips a deleted row without throwing.